The reward-money script is cluttered with redundant casts and wrapper constructions: the `Text` field is cast to `Component` before using `gameObject` or `GetComponents`, tween callbacks are wrapped explicitly, and `LevelRewardMultiply` reads `nowGameGetMoney2` into a variable it never uses. Tidy this so the code reads plainly, without changing behaviour.

The money display casts `showMoney` to `Component` before reaching `gameObject` and `GetComponents<UITween>()`. Since a UI text already derives from `Component`, I can call both directly. Likewise, `DOVirtual.DelayedCall` accepts a method group, so `components[i].Show` needs no `new TweenCallback(...)` wrapper. The loop and its order stay the same: `SetShow` resets each tween first, and `Show` fires after 0.1f.

In `LevelRewardMultiply`, `num2` is read from `nowGameGetMoney2` and then ignored. `nume` is set to `num` only to be overwritten at once, so I fold it into a single declaration: `Oextrat.GetNume() + num`. Dropping the `nowGameGetMoney2` read is fine only if that getter has no side effects; it looks like a plain field, but I'll check. Similar cast cleanups go into other files, such as `SDKManager.Instance()` calls. A test should check that `Oextrat` and `Totaltext` still receive the same sums, and that the tweens still fire after the delay.